The checks that report whether Internet Explorer, Chrome or Edge is installed open a registry key under App Paths and never close it, so each call leaves a native registry handle open until the garbage collector finalizes it. Repeated checks can pile up open handles. Each key should be released as soon as its value has been read, including when a check returns early or throws. The results must stay exactly as they are now, with the same answers for a missing key, a missing value or an empty value.

Each of the three browser checks calls Registry.LocalMachine.OpenSubKey on the browser's App Paths entry, chains GetValue("path") onto the result, casts it to string, and returns true if it is not empty. The RegistryKey is never stored, so nothing disposes it. It wraps a native handle, so every call leaks that handle until finalization. When the key is missing, OpenSubKey returns null and the chained call throws. When the value is missing, path is null and Equals throws. The surrounding catch turns either case into the not-installed result.

I hold the key in a variable inside a using block, so it is disposed on every exit path: the early return true, falling through when the value is empty, and an exception unwinding to the catch. I prefer this to a try/finally that calls Close, because it keeps each method short and reads the same in all three. A using over a null reference compiles and simply skips Dispose. That means a missing key still fails on key.GetValue inside the try and reaches the same catch as before, and a missing value still fails on Equals. The observable results do not change. The same cleanup applies elsewhere: the IE spec's read of the Internet Explorer key, and the ManagementObjectSearcher instances, and the ManagementObjectCollection from Get(), in the OS, memory and processor specs. All of these hold unmanaged resources.

Tests should pin down the behavior, not the disposal. A non-empty path value gives true. A missing key, a missing path value, or an empty path value each give the not-installed answer. Disposal itself is hard to observe directly, so it probably needs no dedicated test beyond making sure nothing regresses.